When a test run redirects the console to capture the program's log, the redirect lasts beyond that run into later code in the same test process. Each isolated run should put the console back when it ends, so tests can capture logs without cleaning up themselves.

Isolated.Run sets the save-folder environment variable, creates a new Context, invokes the test method inside a try, and in finally unloads the context. It never touches Console.Out. If a method inside the run calls Console.SetOut to keep its log, the process-wide console points at that writer after the run. Then later runs and xunit output write into a dead StringWriter. Today the Analytics test saves and restores the console itself in its own try block. I want a small helper that only redirects the console and returns the writer, so tests stay flat.

The cleanest owner of the restore is Run. It already has a finally for unloading, so I save Console.Out before creating the Context and call Console.SetOut with it in finally, before Unload. That way it holds even when the method throws. The doc comment should say a run may keep its log. A test should check that Analytics still sees its [Analysis] lines, and that a later run in the same process still writes to the real console.